When a return patch (203..234) collides with an insert send patch, the collision check clears the direct output source instead of the insert send source. That leaves the real conflicting assignment in place and wipes an unrelated one. Separately, one collision path in the upper range reports false to the caller even though it has already cleared and notified the direct output source, while the matching lower-range path reports true. Both paths should clear only the source that actually collides, and every collision path should report the same result.

In the 203..234 return range, the method subtracts 203 to get an offset and compares it against InsertSendAudio_PatchSv.Data minus 201. When they match, it currently sets DirectOutputAudio_SourceSv to AudioType_Unassigned and notifies. That is plainly a copy-paste slip: the insert send matched, so InsertSendAudio_SourceSv is what has to be unassigned and notified. I'll make that branch touch the insert send source instead and keep the existing return of true. The patchnumber != 0 guard is redundant inside 203..234, but I'll leave it alone and just update the comment so it no longer describes the wrong behavior.

Further down, a direct output collision in the other range clears and notifies DirectOutputAudio_SourceSv and then returns false. The existing header comment says every path returns true, and the corresponding lower-range branch does return true. So the false is an outlier rather than a meaningful signal; a caller that acts on false would treat an already-applied clear as a failure. I'll return true there and reword the header comment to say the effect is clearing whichever source collides. Callers of this method probably still deserve a quick look to confirm none relied on that false.

Tests should pin down three things. A return on, say, 210 with an insert send on 208 unassigns the insert send source and leaves the direct output source untouched. A return in the upper range colliding with a direct output clears the direct output source and returns true. Non-colliding returns leave both sources unchanged.